The drive actions view model still checks a drive's encryption state with an old member name of `ssi_encryption_status`. The member names in the managed enum now follow the `SSI_ENCRYPTION_STATUS_*` pattern used by the other SSI enums, so these checks no longer line up with the enum. The UI should again report whether any selected drive is locked. It should also keep blocking the hardware-error, spare and journaling-unmark actions on locked drives, so users cannot run these operations on drives they cannot access.

Today `IsAnyLockedDriveSelected` and three capability checks in `DriveActions` compare `drive.Model.EncryptionStatus` against `ssi_encryption_status.lock_status`. The three checks are the one that requires `ssi_drive_status.HardwareError` and no journaling, the spare check that requires `StorageQueries.IsSpare`, and `CanUnmarkJournalingDrive`. Other code in the model layer uses yet other names for the same enum: `Locked`, `None`, `NOT_APPLICABLE`, and `SSI_ENCRYPTION_STATUS_ENCRYPTED`. The enum's members are now named `SSI_ENCRYPTION_STATUS_LOCKED`, `SSI_ENCRYPTION_STATUS_UNLOCKED` and `SSI_ENCRYPTION_STATUS_UNENCRYPTED`, so every one of these references has to move to the new names.

In this class the meaning stays the same, so I map the old locked member directly to `SSI_ENCRYPTION_STATUS_LOCKED`. The equality check in `IsAnyLockedDriveSelected` stays an equality check, and the three inequality guards stay inequality guards. I could add a helper such as an "is locked" extension, but that would touch more code than a rename needs, and the inline comparisons match the style of the surrounding `StorageQueries` calls.

Some of the sibling files are not one-to-one renames. The volume encryption fallback and the empty-selection value both become `SSI_ENCRYPTION_STATUS_UNENCRYPTED`, and the availability query now excludes `SSI_ENCRYPTION_STATUS_UNLOCKED` where it used to exclude the encrypted value. That mapping choice still needs a look, and any other users of the enum need checking too. For tests, I would pin down three things: a locked drive sets `IsAnyLockedDriveSelected`; a locked drive blocks each of the three actions even when its other conditions hold; and an unencrypted drive with otherwise valid state still allows them.